When something fails in the isometric window, the error box shows only "Error numero: " with no number and no explanation. The error description lands in the title bar, and the error code is read as a button style instead of being shown. Error messages should show the error number and description in the message text. Also, refilling the isometric list in ComboBox1 should not, while it is being bound, run the selection handlers against a row object instead of an isometric id.

Every catch block here calls MsgBox("Error numero: ", Err.Number, Err.Description). Because of VB's MsgBox signature, the second argument is the Buttons style and the third is the Title. So Err.Number is taken as a style value and Err.Description goes into the caption, while the prompt stays a bare label. Depending on the number, the style may not even be a valid combination, so the user can lose the real cause. I will concatenate everything into the prompt as "Error numero: " & Err.Number & " - " & Err.Description. The same pattern appears in the other partial files of Isometrico, and I am fixing it there too so every error box reads the same way.

When ComboBox1 is refilled after adaptador.Fill(tabla30), the code assigns DataSource before DisplayMember and ValueMember, and it closes the connection in between. Binding the data source selects the first row and raises the selection events while no ValueMember is set yet. Any handler that builds SQL from ComboBox1.SelectedValue then gets a DataRowView instead of an id. I will set DisplayMember to cod_isometrico and ValueMember to id_isometrico first, then assign DataSource, and close the connection last. That way the first selection event already sees a proper id and the connection is still open if a handler uses it. Unhooking the handlers around the binding would also work, but reordering is simpler and is the usual WinForms idiom.

A test should open the form, pick an isometric by setting ComboBox1.SelectedValue to its id, and check that the dependent joint grid loads without an error box. Where practical, it should also check that a forced failure produces a prompt that contains the error description.